Two things go wrong on the chat screen. Leaving a chat fails because the request goes out with the channel code and the chat id in the wrong places. Incoming app links such as "sendmessage" are also unreliable: closing one chat page can stop other listeners from handling links, and a closed page can go on reacting to them. Leaving a chat should work, and each chat page should handle links only while it is open.

The leave action calls ChatRepository.LeaveChat(Settings.CurrentChannelCode, ViewModel.ChatId). The repository probably takes the chat id first and the channel code second, so the server is asked to leave a chat named after the channel. I will swap the two arguments to match the signature and check any other callers. A test should leave a chat and confirm the request carries the right chat id and channel.

The "IncomingUrl" subscription uses ApplicationBase.Current as the subscriber object, and the page's unsubscribe call does the same. MessagingCenter keys subscriptions by that object. So every chat page, and possibly other code listening under the same key, shares one identity. One page's Unsubscribe then removes all of them, and a page's handler is not tied to that page's lifetime. The sender type stays ApplicationBase, and the sending side still sends from ApplicationBase.Current, so I only change the subscriber to `this` in both Subscribe and Unsubscribe. That makes each page own and remove only its own handler. A test should open a chat, send an "IncomingUrl" sendmessage link and see it handled. It should then close the page and confirm its handler no longer runs while other listeners are still called.